The getter that loads the saved daily bonus record names its local `s`. That name gives no hint of what it holds and makes the short fallback logic harder to scan. Give it a descriptive name while keeping the getter's behaviour exactly as it is.

The getter reads the string stored under `DailyBonusDataKey` from `MyStateManager` and deserializes it with `JsonUtility.FromJson<DailyBonusData>`. When the result is null, which per the comment happens for a missing or empty string, it builds a fresh record with `dayInMonth = 0` and `_LastTime = DateTime.MinValue.Ticks`, then returns it. The only problem is the one-letter local `s`. It carries no meaning, and the surrounding code uses more descriptive names. I'll rename it to `data`, which matches the type and reads naturally in the null check and the return.

This is a purely local rename inside one accessor, so no callers or other files need to change, and the deserialization, the null fallback and the default field values stay the same. There's no behaviour to test anew. Existing checks that a missing key yields a record with `dayInMonth` 0 and `_LastTime` at `DateTime.MinValue.Ticks` should still pass unchanged.